The method that builds the bar graph from a property's children collects the X-axis labels and the plotted values into two lists called list1 and list2. The names say nothing about which list feeds which axis, so readers must trace the code to tell labels from values. Give them names that say what they hold, with the rendered graph left exactly as it is.

Today the method walks pe.Children from MoveFirst until the enumerator reaches RightBound. For each child it adds the tickMark from the child's AxisInfo tag to list1 and the child's value to list2. Before the loop it seeds list1 with "0". Further down, list1 becomes bargraph.XLabels as a string array and list2 becomes bargraph.Values as a float array. Besides the comment on the "0" seed, the only link between each list and its purpose is that final assignment, some thirty lines away. That makes it easy to mix them up when editing the loop.

I am renaming them xlabels and values to match the bargraph properties they feed. Nothing else changes: the types, the order of adds, the "0" seed and both ToArray conversions stay the same. So XLabels still holds one more entry than Values, as it does now. I am not touching the iteration or the casts, because this is meant to be a pure naming change. Both variables are local to the method, so no other code has to change. Related renames are being made in other files, but they are separate. A quick check should confirm that a rendered graph's labels and values match what they were before the rename.